When a user presses 帮助 in the error box, the help window always formats the error's entry with a fixed style sheet that it expects beside the program. A caller can already set a style sheet for error messages through ErrorMessageBox.XslFileName, but the help window ignores that setting. When the sheet lives somewhere else, such as a style folder, the help either fails or looks different from what the caller set up. The help window should use the same sheet that the error messages use: the configured one if set, otherwise the usual default.

Today the help form builds its sheet path by appending @"\Bravotix.Qyd.Style.ShowError.xsl" to Application.StartupPath. It loads that path into an XslTransform and renders the error entry through it. ErrorMessageBox has a static XslFileName, but it offers only a setter. So nothing outside that class can read which sheet was chosen, and the help form never consults it. That is the cause. Configuring the sheet only half works: whatever ErrorMessageBox does with it, the help window still reaches for the hard-coded file. The hard-coded backslash is probably also unreliable under Mono.

One option is to repeat the lookup in the help form: check whether a sheet was configured and fall back to the default name. That would leave two places deciding the same thing, and they could drift apart. Instead I'll add a getter to XslFileName and have the help form read ErrorMessageBox.XslFileName directly. My understanding is that ErrorMessageBox.ErrorMessageList settles on the configured sheet or the default beside the program. I still need to confirm that XslFileName holds a usable path once the list has been built when nothing was configured, so that the default case keeps working. The entry reaches the help form through ErrorMessageList anyway, so by the time it transforms, that lookup should already have happened.

The rest stays as it is. The navigator, the transform into a MemoryStream, and how the result reaches the browser control are unchanged. Only the source of the sheet path moves.

The test should run in its own program folder and write an ErrorMessage.xml holding one entry, E01, with Chinese text. It writes a sheet into a style subfolder, deliberately puts no sheet beside the program, and sets ErrorMessageBox.XslFileName to the subfolder sheet. Then it does what the 帮助 button does: create FormHelpInfo with IsXml set, feed it the E01 entry from ErrorMessageList, and show it. It reads the text of the private axWebBrowserHelp control's first child and checks that the configured sheet's marker, followed by the entry text "帮助：证书已过期", appears. That pins down both that the configured sheet is used and that non-ASCII text survives the transform.